When the subtotal lines of a receipt are saved with pdig025, the receipt is only protected while its old subtotal lines are being removed. The removal is committed at once, and the new lines are written afterwards with nothing holding the receipt. Two saves of the same receipt can therefore interleave, and the lines end up mixed between the two saves or collide on their sequence numbers. The receipt should stay locked against other saves until all of its new subtotal lines are written, so that each save of a receipt's subtotals completes as one unit.

Today S111 in pdig025 finds the receipt in TCFE001 with the P007J2 lookup, deletes its rows in TCFE001SubTot, and calls CommitDataStores immediately. It then numbers the incoming items from AV21CFESubTotSeq = 0 and inserts them one by one. The inserted rows are committed only by cleanup. The existing comments describe this arrangement: the key-only statement is committed before any subtotal row is written.

The early commit is the cause. Any row lock the lookup or the delete holds ends at that commit, so another save of the same receipt is free to lock the row, delete, and start inserting its own sequences 1 and 2 while this one is still writing. The SQL Server cursor is worse, because P007J2 reads TCFE001 WITH (NOLOCK) and never takes a lock on the receipt at all. I'll change that hint to UPDLOCK so the lookup claims the row. The PostgreSQL lookup probably already takes a row lock, but that needs a look.

The fix is to drop the commit after the delete and commit once after the item loop, still inside the For First block, so the delete and the inserts share one transaction and the receipt row stays locked until both are done. I'm not keeping the early commit and relying on cleanup, because that is exactly the window I need to close. Committing per line would widen it. The same move has to happen in every generated variant of the procedure: there is one using AV25GXV1 and one using AV27GXV1. The comments need updating too, including the cleanup summary that currently says it persists the inserted lines.

As for edge cases, with an empty item list the delete still runs and is now committed after the loop rather than before it. cleanup keeps its own CommitDataStores, so anything S111 leaves pending, such as lines inserted before a caught exception, is still committed there. Its comment should say that rather than claim it is the main commit. Sequences still restart at 1 on each call.

The test has to show that the receipt is locked while pdig025 is partway through its lines. I'll create receipt 3103 and pass two items, "Envases" and "Servicios". A second Npgsql connection then inserts sequence 2 for that receipt inside an open transaction, so pdig025 writes sequence 1 and then blocks on sequence 2. A probe thread polls pg_stat_activity for a 'Lock' wait, up to 100 times at 100 ms, and then tries SELECT ... FOR UPDATE NOWAIT on the receipt. SQLSTATE 55P03 means the row is held. The probe then rolls back the other transaction so pdig025 can finish. The assertions check that the error is empty, that the receipt was not free, and that the stored lines are exactly 1|Envases and 2|Servicios.